The UI tests have two separate ways of waiting for a selection list to finish loading. The chooser helper probes any page's binding context by reflection. The favourite-cinemas tests have their own typed check. They should share one wait that also confirms the expected page model is current, so that a stale page cannot pass the wait.

Right now the chooser's Choose helper waits on a lambda. It takes whatever BindingContext the current page has, looks up DataStatus by reflection, and passes once IsDataLoaded is set and IsLoading is not. It never checks which view model that is, so a previous page that is still showing with a loaded list could satisfy it. The settings tests repeat the same test in FavouriteCinemasLoaded with an as cast. I'll put one generic ListLoaded<TModel> on the app fixture. It returns false unless the current page's BindingContext is a TModel, then reads DataStatus dynamically, because the view models probably don't share a typed base for it. Choose becomes generic, its callers pass LocalitySelectionViewModel, CitySelectionViewModel and FavoriteCinemasViewModel, and FavouriteCinemasLoaded goes away.

ListLoaded touches page state, so it must run on the main thread, inside WaitFor or OnMain. While I'm in that file I'll also replace the pattern-matching Thread.Sleep expression in teardown with a plain if. The tests themselves should show each chooser still loads and applies.